The upload settings class reads the video, image and attachment size limits through a float conversion call on AldaRaFun that no longer matches the name the reworked shared helper class offers, so the project probably fails to build. The three limits should keep coming from the app settings, unchanged in meaning, so uploads are still capped as configured.

The three static fields UpWj_Spdx, UpWj_Tpdx and UpWj_Fjdx each take a setting through AldaRaFun.AldaRaAppVarGet and turn it into a float with AldaRaGetFloat. The helper class is being consolidated, and its members now use a mix of names: AldaRaRequest and AldaRaAppVarGet on one side, FunGetSesVal on the other. The float reader probably lives on as FunGetFloat, so the old call no longer resolves. I switch only the conversion call and leave AldaRaAppVarGet alone, since that name still exists. I could add an AldaRaGetFloat alias to the helper instead. I prefer one name per operation, and other callers are already being moved to the consolidated names.

These are static initializers, so any exception in the conversion would break the whole type. The helper's summary says every reader gives "" or 0 when there is no value. I still need to confirm that FunGetFloat returns 0 for a blank or non-numeric setting, and that the AldaRaSub namespace is imported where this TalraRa class uses it. A test should check that a configured limit comes back as the right float and that a missing key gives 0. I also need to search the rest of the project for leftover AldaRaGetFloat callers.